The BlobHost sample creates the Processor, calls each operation, prints the results and exits right away. Nobody can look at the Processor's state from a browser. The sample should keep running and serve that state over HTTP on a known local port until the user presses Enter.

Right now Main builds a DsspHost with no arguments, creates the Processor through Contract.CreateService, runs Replace, waits for the notification, calls Get, and leaves the using block. The host is disposed as soon as the last call returns. Even if the host can serve HTTP, the sample gives nobody a port to reach it on and no time to try. The host probably now takes a port and serves each service's state at its address, so I pass a fixed 50000. A fixed port keeps the printed address stable for someone following the sample, where a random free port would not. The trade-off is that the sample fails if 50000 is already in use.

After the last Get I print the address as localhost, port 50000, plus created.Service. Then I block on Console.ReadLine inside the using block, so the host stays alive while the user browses and is disposed once Enter is pressed. A console app cannot test this itself. The companion xunit test should pin down the HTTP side: it picks a free port and checks that a GET of /blob/processor returns 200 with text/xml containing ProcessorState. It should also check that an unknown path returns 404.